When a video error is detected and nothing is subscribed to OnError, the renderer throws internally, and the outer catch reports the wrong code, ErrorUnexpected. A video error raised with no subscriber should be recorded under its real code and must not throw.

Right now `errorHandler` starts out null. In the video path, once `myError` is not `ErrorCode.OK`, the code calls `errorHandler(...)` with no null check, unlike the guarded call at the end of that method. With no OnError subscriber, or after every subscriber has left, that call throws a NullReferenceException. The outer catch then swaps the real code for ErrorUnexpected, and `MyVideoError = myError` never runs. I could add a null check at that one call. But I would rather start the field as an empty delegate, `delegate { }`. Then every call site works whether or not anyone is subscribed, and a site that lacks a guard cannot come back.

Remove needs a look. If removing the last handler lets the field go back to null, the fix falls apart, so the synchronized add/remove has to keep the empty delegate in place. The null check at the end of the method is now redundant but does no harm. I want a test that raises a video error with no subscriber and checks that `MyVideoError` holds the real code and that no exception or ErrorUnexpected comes out. A second test should do the same after subscribing and then unsubscribing.